Setting a return-to-home point still goes out as a single command on the old link: latitude and longitude packed into one request, with one fixed failure message. The other transactions (takeoff, object writes, settings) now run as step sequences against the drone object table, so this one no longer fits. It should follow the same flow: a setup request, then the mission summary of a drone that already asks to return to exactly this point, then the closing field set once the matched drones finish. If no drone of this operator matches, it should fail with the existing message.

Today the transaction is small. SetPara keeps the point in a private Pos field. The constructor sets Timeout to 1000 and MaxRetryCnt to 3 and wires StepTab to Step0. Step0 calls SendRequest with MESSAGE.CMD and LinkDef.SubCmd.Rtl. The payload is latitude, then longitude, each as an int in 1e-7 degrees, and the height is left to the aircraft. Failure reports "控制身份可能发生过变更，或者没有找到符合条件的无人机". All of this depends on Component.TPLinkNS, which the sibling transactions are dropping in this same move, so keeping it here would leave one transaction on a path the others have abandoned.

I'll follow TransactTakeoff and TransactSetUObj instead of keeping a one-shot request. State goes into base.FileDirectory rather than fields: the point is stored as "Pos", and FilePath and BindPrefix are both set to "TransactSetRTL". Then BeginSetFunctionStatus resets m_nStep to 0 and calls ExecNextStep. Timeout and retry counts move into each SendTransactCmd call, so the constructor no longer sets them. Because Step1 reads the point back out of FileDirectory, SetPara has to store it before starting the steps. I'll update the comment there to name Step1.

The steps work like this. Step0 sends the setup request with 60 and 3. Step1 queries UObjDB.GetUObjByFields with bMixIP for drones that have ReturnToLaunch intent in Requested status, are owned by m_CmdTarget.OpKey, and whose IntentParam6, IntentParam5 and IntentParam7 equal the point's longitude, latitude and height. It takes the D_MissionSummary of the first match only, sets timeFlySec to 1000000, and sends it with 90 and 3. Step2 polls until every drone in ObjList reports OpStatus Finished, sleeping 500 ms between checks. It then appends the closing request to RetromitTotalCmd, and SendFieldSet sends that with 30, 3, 3 and an echo callback.

Several edge cases need care. The match is exact equality on coordinates, so a point that differs only by rounding will find nothing. Height now takes part in the match, unlike before. When there is no match, Step1 sets a TransactException with eExceptionCode.Transact and the old message, then ends the status as failed rather than throwing. Takeoff throws in that case, but ending the status keeps the failure inside the transaction's normal reporting. If several drones match, only the first one's summary goes out, and Step2 still waits for all of them. If ObjList is empty, the All check in Step2 passes immediately, though Step1 should already have stopped before that point. The sleep in Step2 blocks whichever thread runs the step, which is probably acceptable given that takeoff does the same.

Other pieces still need a look. The message types for the setup and closing requests probably have to exist in Component.Mission or Share. Callers of SetPara keep the same signature, but anything that relied on the old Timeout value or on the ground-refusal behaviour described in the old summary will need rechecking. I also need to confirm that ExecNextStep dispatches Step0, Step1 and Step2 by m_nStep the same way it does for takeoff.

A test should cover three things. First, a drone whose intent parameters match the point exactly receives its mission summary with timeFlySec 1000000, while a drone owned by another operator, or one whose height differs, does not. Second, no match ends the transaction as failed with the existing message. Third, the field set is sent only after every matched drone reports Finished.